The History class in the survey actions code is noisy with explicit `(object)` casts. They show up where values go to PropertyAssignmentException and ParameterException, and in the argument array passed to string.Format in ToString. These casts add nothing and make the code harder to read. We want them gone here and in the sibling action-description classes. Behaviour, exception arguments and ToString output should stay the same.

Right now History casts everything it hands over as an object parameter. It casts the int in the MaxLength setter and in the constructor's maxLength check, the IActionDescription element in Do's null check, and the nameof string and the two list counts inside the `new object[3]` initializer in ToString. Each target is already typed as object, or is an object array. The compiler inserts the same boxing or reference conversion implicitly, so the casts only clutter the code. I'll drop them and leave the `(IFormatProvider)` cast and the explicit array alone. The format string "{0}: {1} + {2} action(s)." and the exception argument order stay unchanged.

One case needs care. In the sibling classes, the ternary that picks between "Disposed" and a formatted string keeps its `(object)` casts on the branches. Both branches are strings, though, so that is a judgement about which casts to keep there rather than a type requirement. Assignments like `(Snapshot) null` lose their casts in some places, while the dictionary null assignments keep theirs.

This should compile to the same IL, so existing tests should pass unchanged. A test on History.ToString's text and on ParameterException being thrown for a non-positive maxLength or a null element would pin that down.